The data-access helper class in this generated program does not build. It overrides a cursor-definition method that the base class apparently does not offer and relies on fields it never declares. It also lacks the results entry point that the data store helper contract expects. It should compile and read its cursors, including P02AT8, correctly.

The helper marks cursorDefinitions as public override and guards it with IsCursorsDefined while filling def. Neither field is declared in the class, so it probably relies on members DataStoreHelperBase does not provide. Other helpers in the project are being fixed the same way, by declaring def locally and dropping override. I will declare def and IsCursorsDefined as private instance fields, not static, because the comment says the definitions are built once per helper instance. I still need to check that the body sets IsCursorsDefined to true after building. Without that, the guard never trips and def is rebuilt on every call.

The class has getCursor(cursor, rslt, buf) but no getResults, which IDataStoreHelper probably requires. I will add getResults as a thin forward to getCursor and ignore its bool result. That leaves getCursor and any existing callers untouched, instead of renaming it. A test should confirm the class compiles, that repeated cursorDefinitions calls reuse the same def, and that reading P02AT8 fills the buffers through getResults as getCursor did before.